Leaving the settings page can crash the app when the camera's resolution list hasn't loaded or nothing is selected. Instead, leaving should keep whatever resolution was stored before. Separately, when the camera fails to initialize, the camera object is left open. It should be released.

Right now the SaveSettingsMessage handler always writes Locator.Settings.Resolution from AvailableResolutions[ResolutionSelectedIndex]. If the list is still null, that throws. If ResolutionSelectedIndex is -1, it throws too. The index is -1 when nothing was picked, for example when the stored resolution isn't one the camera lists. The existing comment already admits that saving at -1 throws. I'll guard the assignment on a non-null list and an index of at least zero, and otherwise leave the stored value alone. I prefer this to falling back to a default entry, because a fallback would silently overwrite a setting the user chose. A test should store a resolution the camera doesn't offer, such as 800 by 600, open settings, go back, and check that the main page shows and the file still holds width 800.

In the camera initialization callback, the failure branch throws without releasing the PhotoCamera. I'll dispose it (the o cast to PhotoCamera) before throwing. The throw still happens afterward, so callers see the same failure.